The test that launches the LicenseServer stub finds its DLL by climbing up from the test output folder to find a "stubs/LicenseServer" directory, then searching its bin tree. This breaks when the source tree is absent or when several builds sit under bin. Make the test use the build it was compiled against.

Right now the test starts at AppContext.BaseDirectory and walks up through parents until some ancestor contains stubs/LicenseServer. It then takes the first LicenseServer.dll found anywhere under that project's bin folder. That has two weak spots. If the tests run from a location with no such ancestor, root eventually becomes null and the null-forgiving Parent! turns into a crash rather than a clear failure. And if bin holds more than one configuration or target framework, the [0] pick is arbitrary and may be a stale build.

The test project already references the stub project, so LicenseServer.dll should be copied next to the test assembly. Pointing at Path.Combine(AppContext.BaseDirectory, "LicenseServer.dll") uses the build that matches the current configuration, and it needs no walk up the tree. I should confirm the project reference is really there and that the DLL lands in the output folder. The rest of the test stays as it is: it still passes --port and --packages to dotnet. If the file is missing, the process start should fail in an obvious way.